On a first start with no persist.xml, and again after File > Preset, the centre frequency sits exactly at the top of the scope's usable range (40 MHz with a 40 MHz acquisition bandwidth). That is right at the edge of the valid frequencies. The maximum centre frequency, which is also the default, should sit 50 kHz below the highest usable frequency. The tests should expect 39.95 MHz in both cases.

SetMaxCF currently sets cf.Maximum to the scope's MaxSamplingFrequency divided by AcqSource.NyquistPlus. With the test scope that gives 40 MHz. The first-start and preset paths then show "40 MHz, Acq BW: 40 MHz", which puts the centre at the very top of the usable band with nothing to spare. I want to subtract a fixed 50000 Hz from that maximum. I considered enlarging the NyquistPlus divisor, but that would move the bound by an amount that scales with the sampling rate, and the other uses of that divisor probably still need a look. A flat 50 kHz keeps the offset the same on every scope. Acq BW still shows 40 MHz in the expected strings, so SetMaxSpan stays as it is.

The first-start and preset values probably come from this maximum, so FirstStartShowsThePresetFreqAndAcqBw and the FirstStartJob waits have to expect "39.95 MHz, Acq BW: 40 MHz" before and after menuFilePreset_Click. The test pins two things. The centre starts 50 kHz below the top, and preset returns it there. The doc comment should also say where the centre now sits.